When buying extra moves with hard currency fails even after a visit to the shop, the game pushes a fresh Gameplay on top of whatever is already on the state stack. Players should return to exactly one clean gameplay, with no stale layers left underneath.

The purchase path tries `TryToBuyHardCurrency(costOfMoves, false)`. If that fails, it opens the shop with a `ShopStartParam` callback that tries the purchase once more. When the retry also fails, the callback invokes `onFail` and then calls `PushState<Gameplay>` with `GameplayStartParam(false, false)`. A push keeps every state below it. If the earlier gameplay, or the shop itself, is still on the stack, the player ends up with duplicate layers, and back navigation can land in a stale screen. I want the failure path to leave the stack holding only the new Gameplay, so I will switch it to `SetState`.

I considered popping back to the existing Gameplay instead. That only works if I know how the shop was entered. It would also skip the fresh `GameplayStartParam`, so I prefer `SetState`, which behaves the same either way. `onFail` still runs before the state change. I should also check whether the success branch leaves the stack in a sensible state, and update the comment. A test should force the second purchase to fail and then assert that the state output reads "set Gameplay (stack: Gameplay)", matching the style the new minigame tests use.